Zhijian (direct shear) reports with many samples come out wrong. Once a report has more than nine charts, the later charts do not get their own axes. Each strength chart's value axis should end at 1.2 times that sample's own largest strength, rounded up to the next ten. Today it does not reliably follow its own sample. Also, an axis minimum of 0 is written to the chart XML as an empty min element with no value, so Excel may not read the scale as intended. Every sample's charts should show correct, independent axes, however many samples the file holds.

The existing test builds a file with only two samples, which gives four charts. It checks just the sample numbers, the methods, the page header and the chart count. Nothing there would catch a fault that appears only after many charts, or a wrong scale on an axis. The reported symptoms point at three things. Axes stop being unique from about the tenth chart on. The strength axis maximum does not track its own sample. A zero minimum loses its value when written out.

The tenth-chart boundary suggests that axis identifiers, or the lookup that ties a chart to its axes, are built from the chart index in a way that collides once it reaches two digits. A string concatenation or a prefix match such as "chart1" against "chart10" would do that. I still need to look at how the report code assigns axis IDs and matches axes to plots. I will make sure each chart gets identifiers that cannot clash with any other chart's. The fix belongs at that point, not in a cap on the number of charts.

For the strength chart, the value axis maximum has to come from that chart's own data. It should be the largest strength among the real series, not the auxiliary ones, times 1.2, then rounded up to a multiple of ten. If the maximum is shared or left over from an earlier chart, every sample after the first may get the wrong scale. I prefer computing it per chart from the values actually plotted. That keeps the axis and the points consistent by construction.

The zero minimum is probably a serialization issue: a min whose value equals the default is written without its val attribute. The right fix is to always write the value when a minimum is set. Omitting the minimum and relying on auto-scaling would be wrong, because the report wants axes pinned at zero.

The test needs to cover all of this, so I will grow it to six samples. That gives twelve charts, well past the tenth. The methods alternate by sample, so the existing assertions about S1 and S2 still hold, and I add S6 on its page at row 97. The values at p + 42 (the strengths, not the normal loads at p + 58) rise by 30 per sample, so each sample's strengths differ. A scale copied from another sample would then fail the check.

The test will assert twelve charts. It will pick out the six strength charts by their first series name, which starts with an unclear identifier, "kangjianqianduchuizhiyali". For each one it takes the largest y value over the series whose names do not contain "fuzhu". It then checks that the left value axis maximum equals that value times 1.2, rounded up to the next ten. Finally it opens the saved package as a zip, reads chart12.xml directly, and asserts that it contains a min element with val 0 and no empty min element. That pins both the late-chart case and the serialization form. The old Charts helper is no longer used here, so I should check whether other tests still use it.